Renaming an experiment, fitting case or reaction model from its node manager does not carry the item over properly. Under the new name the entered data and the validity flag should be exactly what they were under the old name, and a page that is already open should keep working and save edits under the new name. For a reaction model, the flowsheet's reaction structure should exist under the new name, and the old structure should be gone. This matters because users rename items mid-project and expect nothing to be lost, and nothing to be written back under the old name.

Each of these node types stores its data in the simulation under a route keyed by the item's name. For experiments and fitting cases that route is `ACMAttribute("name")`. A reaction model is a structure under `Flowsheet.Reactions`. Each also has a validity flag addressed through `ACMValidAtt`. As I understand the rename flow, the node manager briefly puts both names in the set and calls `Rename` on the page before dropping the old name. If the page does nothing specific, it probably keeps `Index`, `Route` and `ACMValidAtt` pointing at the old name, and the values under the old key are lost when that key leaves the set.

So I want `ctlExperiment`, `ctlFittingCase` and `ctlReactionModel` to override `Rename`. Experiments and fitting cases have the same shape. I can walk every variable under the old route with `FindMatchingVariables` and strip the old path prefix to get a relative name. Each value is then written to the same relative name under the new route, with units set first so the value lands in the source's units. Reading `Units` late-bound throws for variables that have no units, so that read needs a try/catch that falls back to an empty string. I'll put the helper on `ctlExperiment` as a shared `CopyRouteValues` so the fitting case can reuse it, rather than keep two copies of the loop.

Order matters in several places. The copy has to resolve through the old `Route`, so `Index` and `Route` change last. The validity flag must be read under the old `ACMValidAtt` before it is repointed, and then written under the new one. The reaction model can't just move values between keys, because the structure itself is keyed by name. I'll add a new model with `Utils.AddReactionModel`, rebind `ControlContext` and `Route` to it, and fill it through the existing `CopyReactionModel`, as Copy does. Only then do I remove the old one with `Utils.RemoveReactionModel`. The `ControlContext` setter resolves `ACMValidAtt` on the new structure, so I clear `ACMValidAtt` during the swap and restore it afterwards.

The page object itself should survive the rename, not be rebuilt. That way an open page keeps editing the right place, and opening the node under its new name returns the same instance.

The tests drive the real UI. A helper selects the manager's first row, clicks Rename, and answers `dlgNodeName` with each supplied name in turn, cancelling if the dialog comes back. It collects whatever rule text `rtbNodeName` showed. That lets me pin down that an invalid name is rejected with the exact message, "Names can contain alphabetic, numeric or _ characters only" for "E 2" and "Names should start with an alphabetic character" for "2FC", and that the retry then succeeds.

For the experiment, the tests check that the set is [E2] and that the typed description and a measured temperature value survive. They also check that the validity flag matches its value before the rename, and that the same page is returned. Typing a reactor temperature on that page must then land under E2. For the fitting case, `FittingOption` and the experiment set must carry over, and toggling `rbRateConstants` must write under FC2. For the reaction model, the structures must contain RM2 and not RM1, and the page's `ControlContext` and `Route` must match the RM2 structure. Every test also asserts that no messages were raised.